When a grid with a detail relation is exported to a report, unbound (calculated) columns in the detail band come out empty or wrong. Their expressions should be evaluated per child row and the cells bound to the calculated field, just as bound detail columns show their child values.

At the moment, when I build a calculated field for an unbound column under a relation, I set its DataMember to GetDataMember(relation.RelationName, displayColumn.GetBindingName()). That joins the relation name and the field's own name with a dot, so the field is scoped to a member path that includes itself, not to the child rows the expression should run against. The DataMember should be the relation alone, here relation.RelationName. The calculated field's Name is already the binding name, and the field is registered in report.CalculatedFields, so it should resolve under the relation.

The second part is the cell binding. The detail cell's dataField is built from displayField.GetColumnName(), which for an unbound column is not the calculated field's name. I switch it to GetBindingName() so the cell points at the calculated field. I still need to check that GetBindingName returns the plain column name for ordinary bound columns, so they don't break. An empty relationName still gives a bare field name. A test should export a master-detail grid that has an unbound expression column and check that the cell's data field is relation plus binding name, and that the calculated field's DataMember equals the relation name.